The `FormService` partial class reaches its collaborators through fields named `ran`, `rap`, `rau`, `rao`, `rar` and `ras`. These names say nothing about what they hold. That makes the access-check sequences (program access, form scope, table allowance, read access, branch-limited reads) hard to read and hard to review. It also makes it easy to pass the wrong collaborator into calls like `SourceFormProgramAccess.Require` or `MutateAsync`. I want every part of the class to refer to these dependencies by names that state their role. Behaviour must stay exactly as it is.

Today the service code calls `rao.GetStatusAsync`, `rao.QueryAsync`, `rao.MutateAsync(rap, ...)` and `rao.RequireFormScopeAsync`. It calls `SourceFormProgramAccess.Require(rap, rau, license, ...)`, `ran.Get(...)` for the invoice form definition, `rar?.DeveloperEnabled` for the developer-mode gate, and `ras?.GetCurrent(...)` for the current list definition. Judging from the call sites, these map to roles. `rao` is the database gateway, `rap` is configuration, and `rau` handles program and bookmark access. `rar` exposes licence state, `ras` is navigation, and `ran` is the form catalog. The cryptic names are the whole problem. Nothing in the logic is wrong, but reading a block such as the stock-label checks means mentally translating each letter triple.

My plan is a pure rename across every partial file of `FormService`. The mapping is `_database` for `rao`, `_configuration` for `rap` and `_programs` for `rau`. It continues with `_licenses` for `rar`, `_navigation` for `ras` and `_catalog` for `ran`. The leading underscore matches the existing private fields the class already uses, such as `_sessions`, `_modalFlows` and `_forms`, so the style is consistent. I could have introduced a facade grouping these collaborators, or kept the fields and added local aliases in each method. Either would change more structure than the problem needs, and the rename alone makes the call sites self-describing.

The rename has to reach every file of the partial class at once, or the build breaks. That covers the call-center basket path, the candidate picker and SMS selection, the cart-group mutation and the change report in this file. It also covers the invoice-draft list operation, data templates and directory import, and the campaign product checks elsewhere. The declarations themselves are probably in the constructor part of the class, and those must be renamed too. `_catalog` must not be confused with the already existing `_forms`. Both have a `Get(module, key)` shape. I will keep them as separate fields and not merge them, because I haven't confirmed they refer to the same object.

The edge cases are about preserving semantics exactly. The null-conditional uses must stay null-conditional. These are `_licenses?.DeveloperEnabled != true`, `_programs?.RequireBookmark` and `_navigation?.GetCurrent(...) ?? throw MissingDirectoryImport()`. In the directory import, the later `_navigation.GetCurrent` inside the transaction stays non-conditional as before. Argument order matters in `SourceFormProgramAccess.Require(_configuration, _programs, ...)` and `MutateAsync(_configuration, ...)`. Swapping two renamed arguments of compatible types might still compile, so I will check each call against its old form rather than rely on the compiler.

Other code that touches these names by reflection, serialization or test setup would also need a look. Constructor parameter names could matter if anything binds by name, for example dependency-injection configuration or tests constructing `FormService` with named arguments. I'll search for the old identifiers across the solution, not just inside the class.

For testing, the key point is that nothing observable changes. A clean build plus the existing form-service tests should pass unchanged. Those tests should exercise the stock-label scope refusal, the picker selection bounds, the change-report input validation, the invoice draft path and the directory import. If any test constructs the service by parameter name, updating it is expected. A test that has to change its assertions would signal that the rename altered behaviour.